The Party class no longer builds against the shared helper library: picking a random hero from a list of valid targets calls the random-list helper as an extension method, and that helper is now an ordinary static method. Callers also have to spell out every flag on several Party queries even when they want the usual behaviour. Party should build again, and those calls should accept the common case without extra arguments.

Right now GetCombinedDamage, GetCombinedStat, GetPassiveBonus, RandomPartyHero and RandomPartyHeroes make every flag or index a required argument. The random-target branch calls validTargets.GetRandomItemInList() as an extension. The rewritten helper class declares GetRandomItemInList<T>(IList<T>) without `this`, so that call no longer resolves. I'll call it statically and pass validTargets. The helper returns default for a null or empty list, so this branch returns null rather than throwing when there are no targets. That matches how RandomPartyHero already returns null for an empty party.

For the signatures I'll add defaults: false for the bool flags and 0 for `which`. The new panels and other reworked callers probably rely on the short forms, though I still need to check them. I prefer defaults to extra overloads because they keep one implementation per method. Existing callers that pass every argument are unaffected. Tests should check that RandomPartyHero() with no arguments behaves like (false, false), and that GetCombinedStat(stat) matches (stat, false). They should also check that the random-target branch always returns a member of validTargets.